The delo_shoot firing code is harder to read than it needs to be. Each branch copies the prefab into a throwaway local called Game_object1 that is only an alias for a1 or a2. It also names the aim angle rotatteto, which is unclear. Readers can wrongly think the alias is a separate object. This cleanup should go alongside the same tidy-up in the other shooting scripts. It should make the code plainly read as setting fields on the prefab and then instantiating it. Firing behaviour must not change at all.

In both branches of delo_shoot's firing block, the code makes GameObject Game_object1 = a1 (or a2). It sets dmg, speed and target on the delo_gogogo component of a1/a2 directly. Then it calls Instantiate on Game_object1. Since GameObject is a reference type, Game_object1 and the prefab are the same object. The alias adds nothing and even hints at a copy that never happens. The angle variable rotatteto is also an unclear name for what is simply the atan2 angle in degrees toward the target.

I plan to drop the alias and pass a1 or a2 straight to Instantiate. I will also rename rotatteto to angle. I prefer this over keeping the alias with a better name, because any alias invites the same misreading. The existing comment already says the prefab's fields are set before Instantiate so the clone starts with them. Passing the prefab directly makes the code match that comment. The rotation expression stays the same: angle / 2 - 45 plus the integer spread from Random.Range(-7, 8). The ordering also stays the same, with fields assigned before instantiation, so clones pick up the same values.

The same pattern appears in folow and shoot, where the alias is called bd and a loop counter is called cocainBalance. delo_gogogo also uses rotatteto. Those files need the matching rename and alias removal, so the naming stays consistent across the scripts. No test harness exists for this. A check should confirm that spawned bullets still carry the dmg, speed and target set on the prefab. It should also confirm that they spawn with the same z rotation and spread as before.